The phone import window no longer matches the per-app tallies a phone reports: those entries now name their fields differently, so the app page and the per-phone summary break. The window should still group apps by name across all phones, with summed counts and the busiest first, and still list each phone's apps with their counts. Reviewers rely on this to choose which apps to import.

Today the window reads each phone's `Apps()` entries through `Name` and `Messages` in two places. On the app page it flattens all phones' apps, groups them by name, sums the message counts and orders the boxes by that sum, descending. In the phone summary it builds the "Apps: " line as each app followed by its count formatted with N0. The entries now expose the app as `App` and the tally as `Count`, so both places have to read those members instead. I am renaming the accesses only and leaving the grouping, summing, ordering and formatting as they are. An adapter or mapping layer would just keep the old names alive for no gain. The `(name, count)` deconstruction and the boxes kept between rebuilds are not affected.

I also need `using System.IO`. WPF implicit usings probably leave it out because `Path` clashes with the Shapes control, and something in this file probably needs it; I'll check which call that is. A test should pin that one app found on two phones gives a single entry whose count is the sum, that the busiest app comes first, and that the summary line still reads, for example, "Apps: X 1,234".